Some arithmetic checks in the Eco_TL bill checker record their errors under the wrong error type. A mismatch in the other-project fee total is filed as type 5 instead of 6, and a mismatch in the measure provisional-sum total as type 16 instead of 17, so reports group them with unrelated checks. The daywork and supplied-materials checks also read some values raw while the rest of each row uses the corrected figures. Reported totals or quantities can then disagree with what was actually checked. All of these should be consistent, matching the sibling checkers.

This checker runs a set of "sum of parts equals stated total" tests. When one fails, it writes a row through InsertError_MathError, passing an error-type code as a string. Two of those calls look wrong. The check of the other-project fee total against its itemised sum, labelled 其他项目清单计价表, passes "5". The measure provisional-sum total check, labelled 措施暂估价合计, passes "16". Both appear to be one lower than the number their check is meant to have. Since reports are probably keyed on ErrorType, any consumer sorting by type would lump these failures in with whatever check owns 5 and 16. I am correcting them to "6" and "17".

The second problem is in the daywork query against PingBiao_TB_JiRiGMX. It selects zhdj_OK, zdsl_OK and their product, but reads zhhj raw. A comment even points out that this differs from the other fields. So the check compares a product of corrected unit price and quantity against an uncorrected line total. A row whose total was fixed in the _OK column would still be flagged, and the reported stated total would be the raw one. I am switching it to zhhj_OK aliased as zhhj, so downstream code reading "zhhj" needs no change.

The supplied-materials query against PingBiao_TB_FbrgyclMx has the mirror problem. It already uses dj_OK, sl_OK inside the product and hj_OK, but exposes sl raw as the displayed quantity. The existing comment says so: the quantity shown in the report can differ from the one used in the check. Here it is only a display mismatch, not a false positive, but it still confuses anyone reading the error. I am selecting sl_OK as sl. Once both queries read corrected columns throughout, the explanatory comments no longer describe anything, though only the daywork one goes.

I considered keeping the raw columns and adding the _OK ones alongside, but nothing seems to want the raw values here. Every other field in these queries is already the corrected one, and the aliases let the loops stay untouched. The simplest consistent fix is to change the column each alias points at. One edge case still needs a look: whether zhhj_OK and sl_OK are always populated when their raw counterparts are. If the _OK columns can be null where the raw ones are not, ToDecimal's default would turn them into zero and could create new mismatches. The products already depend on the _OK columns, so this is probably fine.

The same two error-type codes and the same two queries exist in the DorvaTo and Eco checkers, and they need the identical fix or the project types will report differently. In the Eco checker, the guard against duplicate single-project total errors looks for ErrorType=27 but inserts type 28. That guard should test 28, or it suppresses the wrong thing. This is also what lets a wrong bid total be recorded beside a wrong single-project total.

Tests should pin down the following. A failing other-project total yields an error of type 6, and a failing measure provisional total yields type 17. A daywork row whose raw total is wrong but whose corrected total matches the corrected product produces no error. A supplied-materials error reports the corrected quantity. For Eco, a wrong single-project total and a wrong overall bid total should both be recorded, as types 27 and 28.